The storage interface is being renamed from IWelratorStorage to ISimaticStorage across the codebase. The debug-info ident cache frame code still checks and casts against the old name. It needs to use the new interface so it builds and behaves exactly as it does now.

In this frame code, IWelratorStorage appears in three places. One is a type test under the IStorage branch, before the ISimpleAccess check. One is a cast that calls GetMember() for accesses that either are not global or are global with a non-empty AccessObjects array; a null member returns early. The last is a guard that returns early when HasIndex equals HasIndex.Variable. The interface now goes by ISimaticStorage, and the instruction compilers, the safety code, the IECStarUpdate code and the CodeGenPlus expanders switch over together. This file has to follow or it will no longer compile.

This is a pure rename, so I keep every check, cast and condition as it is and only swap the type name. I don't want to turn the direct cast into an `as` cast or restructure anything, since the behaviour must not change. IWelratorStorageInternal is still used in other places, so probably only the public name moves, but that is worth confirming. A test should confirm that variable-indexed storage is still skipped and that a null member still returns early.